Ball state checks in the billiards code compare `ball.state` against bare numbers such as 1 (on the table) and 2 (falling into a pocket). Readers have to guess what each number means. The comparisons should read by meaning and behave exactly as they do today.

In this file, one loop copies positions only for balls whose `state == 1`. Another loop walks the requested numbers, and for any ball with `state != 1` it broadcasts `Single_PickUp_Ball` and then sets the state to 1. Elsewhere, `DoChecking` tests for state 2, and `OnRoundEnd` treats "white ball not 1" as ball in hand. The values only make sense through comments, and those comments have to be kept in sync by hand. I'll compare against a named `BallState` enum instead. I'll cast it with `(uint)` rather than changing the type of `ball.state`, which is probably a uint. That keeps `LogicalBall` and any serialization untouched. The enum values must equal 1 and 2 exactly.

The same substitution has to be made in the sibling file that has similar pick-up and position loops. It is also needed in `DoChecking` and `OnRoundEnd`, along with their comments. Other raw uses of state probably exist and still need a search. A test should pin down that placing a ball that is off the table broadcasts pick-up once and leaves it on the table. It should also check that only on-table balls are reported.